The signature-file reader and writer for clt.dat and slt.dat has collected dead code. There are scratch buffers that are allocated and never used, locals that are assigned and never read, `.ToString()` calls on values that are already strings, a redundant `Convert.ToInt32` on an int, and `new byte[...]` allocations that are overwritten on the very next line. This clutters the file format code, produces compiler warnings, and makes it harder to see which bytes are actually read and written. I want it cleaned up with no change to behaviour or to the on-disk format.

Right now `ReadFileFromCltDat`, the sample-reading routine, `ReadFileFromSltDat` and `WriteSltDat` each declare a set of byte arrays copied from one to the next: `b2`, `b6`, `bNull` and, in some places, `b8` and `bufString`. These arrays never take part in any read or write. `ReadFileFromCltDat` also declares a `tagCN tagFTNob` and assigns a new instance on every loop pass, but nothing reads it. It has a `m_bFileExists` flag that is never consulted, and `ReadFileFromSltDat` has the same flag. `ReadFileFromSltDat` also computes `FileSize` from the header bytes and then ignores it. That is misleading, because those four bytes are the "WDR3" magic and not a size.

The cause is plain accumulation. Nothing is broken. The cost is that someone reading a binary format parser has to work out which buffers matter, and the unused-variable warnings hide real ones. The fix I want is to delete what is dead and leave every live read, write, offset and length exactly as it is.

Several patterns can go without changing semantics. `Encoding.UTF8.GetString(...)` already returns a string, so the trailing `.ToString()` is a no-op. In the slt reader, `Length` comes from `BitConverter.ToInt32` and is already an int, so `Convert.ToInt32(Length)` adds nothing before it is stored in `m_bIsUserType`. In `WriteSltDat`, every `bufWDR3 = new byte[4]` or `b8 = new byte[8]` is immediately replaced by `BitConverter.GetBytes(...)`. The allocation is garbage, and the write length stays the literal 4 or 8 either way. I am deliberately not touching `Header.Remove(m_dwBytesIfRead, 1000 - m_dwBytesIfRead)`, the fixed 1000-byte buffer, or the fresh `b8`, `bufWDR3` and `bufSub` allocations inside the read loops. Those feed `file.Read` and define what is in the buffer, and changing them is a separate decision from cleanup.

I need to watch a few edge cases. In `WriteSltDat`, `b8` and `bufString` must remain declared, because they are still assigned and written. Only the pre-assignment allocations go. In the sample reader, `bufWDR3` stays because it carries the first four bytes. The dropped `b8` and `bufString` declarations there have no remaining uses, so I should confirm the compiler agrees after removal. Removing `FileSize` also removes a `BitConverter` call that could not throw on a four-byte array, so no exception path changes.

The sibling files get the same kind of tidying in the same pass. There are redundant `(ushort)` casts on a value that is already `UInt16`, and temporaries that are returned immediately. Unused `Marshal.SizeOf` and `PtrToStringAuto` results go, and P/Invoke parameter names become meaningful. P/Invoke parameter names do not affect marshalling. Removing a `PtrToStringAuto` call only drops a string that was never used, and a read of `dwSelfNum` from the already-marshalled struct goes the same way. That file's changes should still get a second look, since it talks to native code.

For testing, the important property is byte-for-byte stability. Writing slt.dat from a known `tagFTNList` should produce a file identical to the one produced today. That check should cover both branches of the `AppDataSlt || Useredited` condition. Reading it back should yield the same extensions, descriptions, offsets, categories, scanner values and user-type flags. A clt.dat round trip should still reject a header other than "WDR3", and should still trim extensions to the bytes actually read.